When the guild chat page stays open, a new line from a guildmate never appears. The page is supposed to reload itself every 600 s, but that reload gets skipped, so the chat looks stale until the player reopens it. The timed reload should bring the new line in.

In Update, the chat slot of lastRefreshTime gets the current time as soon as more than cStayRefreshInterval has passed, and only then is RefreshChatDialog called. By Update's doc comment, RefreshChatDialog gates on the current tab's slot. With the chat tab showing, it sees a slot that was stamped a moment ago and skips the reload. I could drop that gate inside RefreshChatDialog instead, but the gate probably also keeps other tabs from reloading too often, so I will leave it. The simpler fix is to call RefreshChatDialog first and stamp the slot afterwards. The reload will still be skipped when another tab was refreshed under 15 s ago. Because the slot starts at 0, an app that has run over 600 s still fires on the first frame.

I will extend Start_GuildChatTests and update its summary. After the existing restart check, the test adds a new chat from Mia, reusing chats[0].Uid, to the guild's Chats under Store.Lock. It then pumps real time past 640 s and waits for the open page to show three lines. That pins down that the timed reload really happens and picks up her new line.